The private flag in the recording page that records whether the user chose to keep their clips has a truncated, misspelled Polish name, `_zapisa`. It should read as the intended word, so the save-on-leave logic is clear to anyone maintaining this page.

The page keeps a private boolean, `_zapisa`, which starts false. It becomes true when the user confirms the "Zapisać nagrania?" prompt with OK, or taps the OK menu item in `miOK_Click`, which then navigates back. When the page is left, the recorder is stopped if it was running, and if the flag is set, `_rejestrator.ListaNagran` is copied into `App.ListaNagran`. The name is missing its final letter, which obscures that it means "to save". The fix is a pure rename to `_zapisac` at the field declaration and at every read and write: the leave-page check, both branches of the prompt handler, and `miOK_Click`.

There is no behaviour change. The assignments, the reset of `_deaktywacja`, and the navigation all stay as they are. Because the field is private, no other file should reference it, so a clean build is the main check. Any test of save-on-OK versus discard-on-Cancel should pass unchanged.